SignalFoxManager sends its analytics events to a single service address that is hard-coded in the class. Each game or environment that wants a different SignalFox endpoint has to edit the code. The base address should come from the app configuration, so a project can point analytics elsewhere without touching the manager. Anything that explicitly sets the address should still override the configured one.

Today `_baseUrl` is initialised to a fixed literal. Both `LogEvent` overloads, the generic one taking a `LogEventPayload` and the dictionary one, build the request URL by appending `EndpointEnumToString(ep)` to it. The model in the Mitosis namespace that already holds `CdnBaseUrl` gets a matching `SignalFoxBaseUrl` field, and that field should be the default source. I leave `_baseUrl` null by default and resolve it lazily in each `LogEvent` with `_baseUrl ?? AppConfigModel.SignalFoxBaseUrl`. The config is probably loaded after this MonoBehaviour wakes, so copying the value in `Awake` could capture an unset value. An explicit base URL set through `SetBaseUrl` still takes priority, and the doc comment on the field should say so.

One edge case worries me. The config field defaults to `string.Empty`, so if it is never configured the URL collapses to just the endpoint path and the request fails. That is worth checking in the shipped config files. A test should pin down three things: the configured value is used when `_baseUrl` is null, an explicit base overrides it, and both overloads produce the same URL.